The equality converter, left at its default object value type, fails when the bound value or the parameter is a custom class or another type without IConvertible. It should compare such values by their original types and return the equals result, as its own comment says.

Right now both the value and the parameter always go through System.Convert.ChangeType with ValueType, even when ValueType is typeof(object). ChangeType needs the source to implement IConvertible. If it does not, and its runtime type is not exactly the target type, ChangeType throws. So with the default object type, comparing two instances of a custom class fails at the conversion step and never reaches oValue.Equals(oParam). That contradicts the comment, which says that with the default object type the comparison uses the original types. I still need to check what the surrounding code does with that exception.

The fix I want is to skip the conversion whenever ValueType is typeof(object) and pass value and parameter straight through. Then Equals uses the objects' own equality. I considered catching the exception or casting to IConvertible first, but those options change behaviour for the typed case. The typed case should keep converting and throwing exactly as it does now, so "5" still matches int 5 and "abc" to int still fails.

Tests should cover three cases. First, two equal instances of a non-IConvertible type with the default ValueType should return m_oIsEqualsParamResult. Second, with the default type, int 5 and "5" should not match, because no conversion happens. Third, with ValueType set to int, "5" against 5 should still match.